The ZenneNia scripts no longer load against the current ROM API. The ROM's setByte expects a byte, but this script still passes int values when it writes a two-byte value and the selected function code. Once the calls are fixed the script should load, and the rest of the ZenneNia scripts are being brought into line the same way.

Today set2ByteVal splits an int into val % 256 and val / 256 and hands each result straight to romWind.getRom().setByte. The option-apply path passes dlg.Function to setByte the same way. If setByte now takes a byte, these implicit int-to-byte conversions don't compile, so the script probably fails to load at all. The fix is an explicit (byte) cast at each call. The modulo already keeps the low byte in range. The high byte val / 256 fits only while val stays below 65536. For F_SHIFT the value is 1852000/dlg.Rpm, which stays under 65536 only when Rpm is above roughly 28, so I need to check how the dialog limits Rpm.

I'm casting instead of adding overloads to the ROM class. A similar setWord elsewhere gets the same fix, so the pattern stays consistent. The fuel scaling script clamps to 255 before casting because its value can overflow, but function codes are small, so a plain cast is enough here. A test should load this script into a Form1 alongside a ROM image, confirm it compiles and registers, and if possible drive the dialog so the bytes written at optAdd and rpmAdd match the low and high bytes of the computed value.